Tests that add a matrix switcher through the test harness all repeat the same dance. They store the row, fetch the device list, wait until that row's entry is online, and then pick the entry out by id. The copies sit in the routing page tests, the preset job tests and the display job tests, and they have begun to drift in order. Storing a switcher in a test should hand back the device list entry the test actually works with, already online. That way every test starts from the same settled state and reads more plainly.

Today the harness's StoreSwitcher creates the MatrixMixer row through the cloud table. It adds Input and Output connectors numbered 1 to count, which is two unless the caller says otherwise, and returns the stored row. Every caller then resolves IAvailableDevices, waits with AppRun.Until for an entry whose Id matches the row's and whose Online is true, and takes it with Single. The row itself is used only for its Id. That Id goes into MatrixMixers().Get(...) for the driver and into the lookups in the device list.

The need is simple. A test never wants the bare row. It wants the view model that the Devices page shows and that SelectCommand accepts, and it wants it only once the device has come online. Leaving that wait to every caller invites mistakes. In one routing test the wait happens first, but the Single lookup comes only after the driver's RoutingState wait. That works, but it is needlessly different from the others.

I'll change StoreSwitcher to return IMainViewModel. After creating the connectors, it resolves IAvailableDevices().Devices, awaits Until for the matching online entry, and returns devices.Single for that Id. I could keep the row-returning method and add a second helper that waits. But I can't see a caller that uses the row for anything beyond its Id, so a second entry point would just be a place for the old pattern to linger. The device entry carries Id too, so callers that need the driver can use device.Id in place of row.Id.

Calling Until from inside the harness is probably fine, since callers already used AppRun.Until the same way. Inside the class it can be called without the prefix. One ordering point needs care. The first routing test currently waits for the driver's RoutingState to hold the input-2-to-output-1 route before opening the page. That wait has to stay after StoreSwitcher returns. Now it simply runs once the device is already online, which the comment about the first poll's answer still describes. In the HTTP routing test, the Route and Shows local functions capture device. They now capture it straight from StoreSwitcher, and count: 4 still passes through. The BL16X164K preset test keeps the default count, so it gets two connectors of each type even though its row gives 16 by 16. That is unchanged.

The other callers need the same update. The preset job test and the display jobs test, which asserts HasDisplays is false right after storing, drop their own waiting and lookup. I should search for any remaining StoreSwitcher callers that rely on the returned row's other fields, since they will no longer compile. That actually helps, because the compiler finds them for me.

No new test is needed for a harness helper. What the existing tests must keep pinning down is that the returned entry is online before any command is executed against it, and that its Id resolves the same driver as before. The routing tests' RoutingState checks and the Shows and Known predicates should still pass unchanged, which confirms the helper hands back the live entry and not a stale copy.